Whenever this component sets a button's pressed image, the button loses its other state sprites: its highlighted, selected and disabled images go blank. Only the pressed image should change, and the rest of the button's sprite setup should stay as configured. Otherwise the button looks wrong in its other states after the pressed image is applied.

Each place that handles `ButtonImageTarget.Pressed` assigns `_button.spriteState` a freshly built `SpriteState` with only `pressedSprite` filled in. The existing comment states the consequence plainly: this resets the highlighted, selected and disabled sprites to null. The same assignment appears in three paths. One uses the sliced-border sprite, one is the else branch that uses `sprite` directly, and one builds the sprite from a texture via `Sprite.Create` with `slicedBorders`. All three need the same fix.

`SpriteState` is a struct, so I can't just set `_button.spriteState.pressedSprite`, because the getter returns a copy. Instead I read the current state into a local, change only `pressedSprite`, and assign the local back. That keeps whatever the other sprites were, including null if they were never set. I'll rewrite the comment to describe the new behaviour. Each `state` local lives in its own switch block, so the names don't clash. A test should give a button distinct highlighted, selected and disabled sprites, apply a pressed image through each of the three paths, and check that those three sprites are unchanged while `pressedSprite` now holds the new sprite.